When a new order and its order rows are built from a reused bound entity in this controller, the date fields (registration date, confirmation, invitation, acceptance, delivery and cancellation dates) are reset through the entity's typed date properties. The same is true of other controllers that reset or stamp dates. These fields should now be read and written through the entity's binding layer, so that a new order or row starts with empty dates and the other controllers follow the same rule.

The code reuses the bound entity returned for the endpoint and account. Before the insert, it blanks fields so that nothing carries over from earlier use. For the order, it sets ID_RGD, REGDATA_DTR, DATACONF_DTC and DATAINVI_DTC to null, zeroes NUMERO_ING and the totals, and clears STATOORD_TXC. For the order row, it clears REGDATA_DTR, DATAACCE_DTC, DATACONS_DTC and DATAANNU_DTC along with the state and text fields. The date fields are the only ones that need to move off typed properties. The other controllers (EVEN, PROTU, PROTE) need the same move for their date assignments, so I am changing them together.

I will set each date by field name with BindingFigures.SetFieldValue and keep null as the value, so a new record still starts empty. The non-date assignments stay as typed properties, because only the dates are in question. The registration date is addressed as "REGDATA__DTR", with a double underscore, while the property is REGDATA_DTR. That mismatch is unclear, and I need to confirm it is the real field name in the binding definition, because a wrong name would probably leave the old date in place. A test should copy an order that already has registration and confirmation dates and check that the inserted order and rows have those dates empty. For PROTU and PROTE, a test should check that the cancellation date really is stored after Update.